Downloading a settings file from the download dialog misbehaves when the file can't be read or parsed. In "All" mode the same error box appears once for every device in the list. The dialog then carries on into its progress display as if the download had worked, and the file can stay locked afterwards. Cancel closes the dialog, but its progress tracking may keep running behind it. A bad file should stop the download with a single error message and leave the dialog open so the user can react. Cancel should cleanly end all progress tracking.

Today DownloadFile returns nothing. It opens the file with File.OpenText, parses twelve short values into a Device, and issues a WriteSingle per value through ModClient. It closes the file only on the success path. Any exception is caught inside it and shown as a message box. The caller cannot tell that anything went wrong. In "All" mode the foreach over DeviceList calls it again for every device, and the same bad file fails the same way each time, so the user gets one box per device. After the loop the caller sizes the bar from ModClient.TxQueue and starts the 100 ms timer, which then follows a queue that may hold nothing from this download. The StreamReader is also never closed when parsing throws, so the handle probably stays open until it is collected.

I'll make DownloadFile return a bool: true after the writes and the close, false from the catch. The caller returns as soon as it gets false, in either branch, so it never reaches the bar and timer setup. The dialog stays up and the user sees one message. I considered letting the exception escape to the caller's own try. That would couple the error text to the outer handler. A bool keeps the existing message and makes the stop explicit. To close the reader on failure, I'll move its declaration outside the try and close it in the catch when it isn't null.

One edge case: in "All" mode, if an earlier device's writes were already queued before a later call failed, those writes stay in ModClient's queue. Stopping only prevents further ones. Since every device reads the same file, a read or parse error probably hits on the first device, before any writes for it. Whether the parse fully precedes the writes still needs a look.

buttonCancel_Click disposes the form while ProgressTimer may still be enabled, so a tick could run against a disposed form. I'll disable the timer before Dispose. A test should check three things. A malformed file in "All" mode with several devices produces exactly one message box and does not start the timer. The file can be opened exclusively afterwards. Cancel leaves the timer disabled.